On the gift screen, the gift bubbles all spawn on top of one another inside the GiftSystem panel. Several gifts shown at once then can't be told apart or tapped individually. They should stand side by side in a centred row with some space between them.

BuildGiftSystem makes the GiftSystem object as an 800 by 300 UI rect and adds DHGiftSystem to it. Its UIGiftPrefab is a 200 by 200 button with an image. Nothing on the panel arranges the bubbles, so each instance probably keeps the prefab's default placement and they stack on the same spot. Positioning each bubble from DHGiftSystem would mean changing game code and computing offsets per count.

It is simpler to put a HorizontalLayoutGroup on the GiftSystem object itself, with spacing 40 and childAlignment MiddleCenter. That matches how the GPS map's menu buttons are being laid out. Three 200-wide bubbles with two gaps of 40 still fit in 800. More bubbles than that probably get squeezed or overflow depending on the layout group's child-control settings, which I leave at their defaults, so that still needs a look. A check should confirm that spawned bubbles sit in one centred row and don't overlap.